The shrink animation in the expandable panel tracks the two strips it repaints on the parent with variables named rect1 and rect2. The names say nothing about which strip is which, so anyone reading or debugging the redraw loop has to work out the geometry by hand. Give these variables names that describe the vacated right column and the bottom band, keep the explanatory comment in step with them, and leave the animation's behaviour exactly as it is.

In shrink(), two rectangles are built before the step loop. rect1 starts at the control's right edge, expandStepHorizontal wide and the full height. rect2 spans the full width along the bottom edge, expandStepVertical tall. On each pass the parent invalidates both. Then rect1 moves one unscaled horizontal step left, rect2 narrows by the same amount, and while i is below numVerticalExpandSteps, rect1 loses height and rect2 moves up. The comment already calls these "the vacated right column" and "the bottom band", which shows the generic names are the weak point.

I'm renaming them to stemRightRect and stemBottomRect and rewriting the comment to use the new names. That is better than relying on the comment alone, because the names then carry the meaning wherever the variables appear: at construction, in the Parent.Invalidate calls and in the per-step updates. I'm leaving parentRect alone, since its name already reads clearly, and not restructuring the loop, because the goal is readability with no behaviour change.

Both variables are locals inside shrink(), so every use is in this method and nothing elsewhere needs updating. Still, I should check whether an expand counterpart uses the same rect1/rect2 naming and would benefit from the same treatment for consistency. A test would only need to confirm that the sequence of invalidated rectangles and the final Width are unchanged after a shrink.